The quadrant computed from a graph object's rotation is wrong for several angles. A rotation of exactly 0 is reported as NW instead of N, and the SE and SW ranges are bounded by a full turn rather than by 180 degrees, so angles between 180 and 270 degrees come out as SE. Every rotation should map to its correct compass quadrant.

The method builds a Quadrant from Rotation.Radian through a chain of comparisons. The first test joins "equals 0" and "equals 2π" with a logical AND, which can never be true. So N is never selected, and a rotation of exactly 0 fails every later test and falls into the final else as NW. The SE branch accepts anything above 90° and below 2π, which takes in the whole 180°–270° span. The SW branch asks for a value above 2π and below 270° at the same time, an empty interval, so SW is unreachable. Everything below 360° but past 270° also lands in SE, though it belongs in NW.

I'm changing the AND to an OR so that both 0 and a full turn give N. I'm also bounding SE at 180° and starting SW at 180°. That uses the same degree-to-radian form as the other branches, which keeps the chain consistent. Exact equality on doubles stays as it is, since the existing E/S/W checks work the same way. Tests should check 0, 2π, 45°, 135°, 225° and 315°. They should also check the exact 90°, 180° and 270° values, and that values just past 180° now give SW.